In the vehicle library window under Mono, a value still being typed into a number box is not reliably stored when the library is saved. Emptying a number box traps the focus there, so the user can neither leave the box nor close the window. Opening a file that is not a vehicle library wipes out the library already loaded. A value typed into a box should be saved. An emptied box should store an empty value and let the user move on or exit. A bad file should leave the current library as it was.

At present FrmVehicles_FormClosing forces e.Cancel = False. Its comment says Mono validates every bound box on closing and refuses an empty one. That override only hides the symptom at close time. While the window is open, Mono's binding still cannot parse "" into a Double column, so the emptied box keeps the focus, and nothing useful is stored for it. The fix belongs at the binding. In ShowVehicleFields I hook each binding's Parse event on the CurrencyManager, and turn an empty string into DBNull.Value whenever the target type is not String. The handler is removed before it is added again, because ShowVehicleFields runs repeatedly and must not stack handlers. With that in place the e.Cancel override has no job left, so I drop it. Separately, OpenDataFile clears DsXmlVehicle before ReadXml, so a file that fails to parse leaves the library empty. To avoid that, I first read the file into a throwaway DsXmlVehicle, so the exception comes before Clear. The message box that follows probably still comes from the caller's error handling, which needs a look.

A hidden box also matters. Single units of types 1, 6 and 7 hide MaxSegmentAngle, yet Execute still needs the value, so the column gets a default of 80.0.

The tests should type the way a keyboard does, with the box focused and its whole text replaced, rather than setting Text directly. They should check that a typed width is saved, and that a typed name is saved. An emptied width should save as DBNull, and the focus should be able to move to txt_Front. Emptying a box and pressing ButtonExit should dispose the form. Opening a non-XML file should keep all 7 vehicles and the original title. Driver's OnNextDialog needs to skip a dialog it has already answered, so the error box after the file dialog can be answered too.